Several client screens call the masters web service with method identifiers that the dispatcher does not handle yet. Three calls fail today. The voucher entry asks for the value of a master variable, given the variable, a master id and a row id. The template-company export (004) asks for the masters XML of the session's company. The same export also asks for the authorization flows of the voucher types it is exporting. These calls need to reach the existing back-end logic, scoped to the session's company, so that voucher entry and the template export work end to end.

The masters dispatcher switches on the MastersMethods value in arrParams[0]. Master-generation calls, GetMasterAPIData among them, are forwarded to ServeMasterGeneration. That helper runs its own switch against objMasterGeneration and falls back to SaveMaster in its default branch. MastersMethods.MasterVariable and GetMDIExportData have no branch of their own at either level. GetAll_AuthorizationScreenInfo is not handled anywhere. The risk is that a request for one of these is probably misrouted: in the worst case it ends up in the SaveMaster default, which would read arrParams[1] as a MasterAPI.

MasterVariable and GetMDIExportData are both plain master-generation calls. I'll route them through ServeMasterGeneration and give each its own case there. MasterVariable calls GetMasterVariableValue with the variable name as a string, then the master id and row id as ints, plus the session's CompanyId; the caller expects the value back inside a ReturnMessege. GetMDIExportData calls ExportMasterDataToXML with the MDIERetrieve from arrParams[1], the session company, and null for the last argument. Each new case needs its own break, since C# does not let control fall through from one non-empty case into the default SaveMaster. Authorizations don't belong to MasterGeneration. I'll handle that case inline: call Authorization().GetAllAuthorization with the authorization type from arrParams[1], the int[] of voucher types from arrParams[2], the company, and ref error number and message. The result goes into an Output. Status is true only when the error number is 0, and a null message becomes an empty string. The result is passed through Compression.Convert like the other direct returns.

Tests should confirm three things. Each new method id reaches the right back-end call with the session's CompanyId, not a company id taken from the client. A non-zero error number from GetAllAuthorization gives Status false with the message carried through. A null message comes back as an empty string. The transactions dispatcher is getting similar alias cases for the same client screens, so the two sets of changes should be checked together.